The Meshes code has some unused local variables. One is a string copy of `data` that exists only to be split. Two are `width`/`height` values read from the client rectangle in the drawing loop and never used. There is also an unused `jdate` in another file. These trigger compiler warnings and clutter the code. Remove them and leave behaviour unchanged.

In the parsing routine, `stData` is just an alias of `data`. Its only use is `stData.Split('\n')`, so I can call `data.Split('\n')` directly. Strings are immutable, so the alias protects nothing. The comment about the trailing '\r' on CRLF lines still holds, because the split and the check that drops "" and "\r" lines stay the same. In the render path, `width` and `height` are read from `this.ClientRectangle` inside the sprite block, and nothing in that routine reads them. The loop sizes things through `rectSize` instead. Reading `ClientRectangle` probably has no side effect, so dropping the reads is harmless. I'll still confirm by compiling.

The same cleanup applies in the other file, where `jdate` is declared next to `jname`, `tdate` and `fname` but never used. Nothing here calls for a new test. A build without the unused-variable warnings, plus a check that parsing and marker drawing look the same as before, is enough.